A stock movement record in MileLio.Entities does not yet say what kind of movement it is. There is no way to tie the record to a `TipoMovimientoStock` entity, either by key or by object reference. Callers therefore cannot record or read the movement type, and change tracking cannot carry that link between client and service. The entity should expose the movement type both as a nullable foreign key and as a navigation reference. The two must stay consistent with each other and be covered by the existing change tracking and cleanup behaviour.

Right now this entity has scalar properties and empty Navigation Properties and Association Fixup regions. `ClearNavigationProperties` is an empty method. Nothing links it to `TipoMovimientoStock`. The other entities getting new links in this same round follow the self-tracking pattern: Foto→Imagen, Promocion, SKUEmpresa and Orden. Each has a nullable long foreign key whose setter records the original value, a `[DataMember]` reference property, and a private Fixup method. I should follow that pattern exactly rather than invent something, so the tracker and serializer treat this link like every other one.

I'll add a nullable `IDTipoMovimiento`. Its setter records the original value through `ChangeTracker` and drops the `TipoMovimiento` reference when the new key no longer matches that reference's `IDTipoMovimientoStock`, but not while deserializing. I'll also add a `TipoMovimiento` reference whose setter uses `ReferenceEquals` to detect a real change, calls `FixupTipoMovimiento`, and raises `OnNavigationPropertyChanged`. The fixup copies the key from the referenced object or sets it to null. When tracking is on, it either removes a stale entry from `OriginalValues` or records the previous value, and it starts tracking on the newly attached object. Unlike `FixupOrden`, I won't maintain an inverse collection. The type entity probably does not list its movements, but that still needs a look on `TipoMovimientoStock`. `ClearNavigationProperties` must now set `TipoMovimiento` to null.

Edge cases to cover:
- Assigning null clears the key.
- Setting the key to the value it already has does nothing.
- During deserialization the fixup returns early, so key and reference are not forced together.

The EF model and mapping, and any DTO or service contracts using this entity, probably need the new column too.

Tests should check that:
- Setting `TipoMovimiento` updates `IDTipoMovimiento`.
- Changing the key to a mismatched value nulls the reference.
- Original values are recorded while tracking.
- Clearing navigation properties resets both the reference and the key.